The simple output channel strip does not react when an output's RMS limiter, peak limiter or clip state changes. It keeps updating gain, mute, invert and meter, but the limiter and clip indicators go stale. Users need to see limiting and clipping on outputs live, as the input strips are meant to show compressor and clip state.

In the setter that binds a new _OutputViewData, the view first unsubscribes its handlers from the new data's Mute, Invert_disable and MeterValue PropertyChanged events. It then copies the gain range and value into slider_gain and subscribes the same handlers to the new object. RMSLimit, PeakLimit and Clip are never subscribed, so the view never learns when they change. The fix is to hook those three objects into the same unsubscribe-then-subscribe pattern, with new RMSLimit_PropertyChanged, PeakLimit_PropertyChanged and Clip_PropertyChanged handlers that update the indicators. The input strip gets the matching treatment for CompState and Clip. Putting them in the setter, and not wiring them once elsewhere, keeps each handler from being attached twice to the same data object when the view is rebound.

The handlers probably need to marshal to the UI thread the way the existing meter handler does, but I still need to check that. A test should pin down three things. Reassigning the data detaches the old object. A single change raises exactly one update. The limiter and clip visuals follow the new values.